Saving records fails whenever a table has a column whose name Jet treats as a reserved word, such as Desc. The insert and update statements the database helper builds put column names into the SQL as bare words, so Jet reads them as keywords and rejects the statement. Every column name in generated INSERT and UPDATE statements should be accepted whatever it is called, so that entities with such fields can be created and edited.

The helper builds INSERT statements by adding each field's name to a field list and a matching value to a values list, and builds UPDATE statements as a run of name-equals-value assignments. There are three branches. A DateTime with a value becomes a formatted literal, a Now field becomes Now(), and everything else, including DateTime or Now fields holding DBNull, gets an @Name placeholder. In all three the column name goes in unquoted. A column called Desc, and probably others such as Type, then produces a statement Jet cannot parse, because the word is read as SQL syntax and not as an identifier.

The fix is to wrap the column name in square brackets, Jet's identifier quoting, in all three branches of both the INSERT and UPDATE builders. Renaming columns is not a real option: entities already use names like Name, Type and Desc, and the schema is shared with query code elsewhere. I quote only the column identifiers and leave the @Name placeholders as they are, because parameter names are not parsed as identifiers and OleDb binds parameters by position rather than by name. Table names and WHERE-clause columns may have the same problem and still need a look. A name that itself contains a closing bracket would still break, but no schema column does that.

A test should insert and then update a record that has a Desc-like field, covering the plain-parameter, DateTime-literal and Now branches, and read the values back. It should also check that a DBNull DateTime still gets its placeholder filled.